The report filter only applies DrawingId when HandleFilter is also non-empty, and only applies HandleFilter when DrawingId is also set. Giving just one of them returns the full, unfiltered set. Each filter should narrow the report independently, whether used alone or with the other.

Right now the DrawingId check sits inside the HandleFilter block, and the handle restriction only happens when DrawingId.HasValue is true. So a drawing ID with no handles leaves the query unrestricted by drawing. Handles with no drawing ID also skip handle filtering. The comment even admits the second case. The two options were coupled for no real reason, and a caller limiting a report to one drawing gets rows from every drawing.

I'll lift the drawing restriction out as its own Where, guarded only by DrawingId.HasValue. The handle Where stays under the existing HandleFilter null/Any check. When both are set, the two Where calls chain as an AND, so the combined case keeps its old meaning. I'll copy DrawingId.Value and HandleFilter into locals so the expression translates to a parameter and an IN list, not repeated member access on options. A test should cover four cases: drawing only, handles only, both, and neither, which stays unfiltered. An empty HandleFilter still means no handle restriction.